City names with umlauts, such as "München" for the location or "Zürich" for a favourite, come back truncated after a round trip through the EEPROM image. Every character after the umlaut is lost. The stored text should keep its full length, even if the umlaut itself cannot be kept exactly.

`SetString` writes each character as `(byte)text[i]`, and marks the end of the text by setting bit 7 on the last character. A Latin-1 character like 'ü' already has bit 7 set. So the reading side probably treats it as the final character, and the rest of the name disappears. The favourite-city loop in the other file writes names byte by byte with `SetByte`, has the same flaw, and needs the same fix. The empty-text case, stored as 0x80, keeps working.

I mask every non-final character with 0x7F, so bit 7 is set only on the terminator. I could transliterate ü to "ue" instead, but that changes the length and needs a mapping table. Masking keeps positions stable, though the umlaut turns into some other 7-bit character. The final character is still written with `| 0x80` as before. A round-trip test through `Abbild` and `Lesen` should check that the full length survives, and should match the umlaut position only with a wildcard.